The laser sight draws its beam in the wrong place. When the laser is not at the world origin, its line ends in the wrong spot. When the beam hits a collider, the bounce segment points in a nonsense direction. The beam should run from the laser, stop at what it hits, and reflect off that surface.

At the moment the no-hit branch sets the far point to ray.direction * length. That is a direction scaled into a position, so it is measured from the world origin and not from the laser. It only looks right when the laser sits at (0,0). In the hit branch, Vector2.Reflect is given the line's position as the incoming vector and hit.point.normalized as the normal. Neither of those is a direction or a surface normal, and the third point is that reflected vector used as an absolute position. The debug line also uses a normalized hit point.

I'll reflect ray.direction about hit.normal. The third point becomes hit.point plus that direction times length. In the no-hit case I'll add ray.origin to both far points, which keeps the two coinciding points that give one straight segment. The debug line should go from hit.point to the laser. The test should move the laser off the origin, for example to y=2, and check three things: the far point with no wall, the stop point at the wall, and that the bounce runs back along the x axis.